Importing connection profiles from a file and adding them by scanning a QR code each rely on their own separate description of the profile payload. The two can drift apart. Both paths should read exactly the same profile format, so that a payload accepted by one is always accepted by the other.

Right now `ImportProfiles` deserializes the incoming text into a private nested `ImportedProfiles` class that holds a single `List<ConnectionProfile> ConnectionProfiles`. The QR-code view in `Views.talrarelAddProfileViaQRCode` has its own private `ScannedProfiles` class, which declares the same property. Since there are two copies of the same shape, a change to one would silently break the other path. I want a single definition. The scanner already owns one, so I'm making `ScannedProfiles` internal instead of private and pointing `NewtonsoftUtil` at it. Then I can delete `ImportedProfiles`. A new shared DTO file would also work, but reusing the existing class keeps this change small.

The null checks on `importedData` and `importedData.ConnectionProfiles` stay as they are, so bad or empty input still returns 0. Because the shapes are identical, JSON deserialization should behave the same as before. A test should feed the same payload through both paths and confirm that `ImportProfiles` still returns the number of profiles imported and returns 0 when `ConnectionProfiles` is missing.